Arcs built from a start point, an end point and a sweep angle get the wrong centre. Only a half-circle comes out right; any other sweep puts the centre along the chord instead of beside it, so radius and geometry are off. Arcs from two points and a sweep should have their true centre and radius.

The centre is found by moving from the chord midpoint with GeUtils.Ref.polar. The direction used is the chord's own angle, (end_point - start_point).AngleFromXAxis(), and the distance is L·(1−t²)·t/2 with t = tan(arcAngle/4). Both are wrong. The centre of an arc lies on the chord's perpendicular bisector. Its distance from the midpoint is R·cos(θ/2), which is L/(2·tan(θ/2)). Since tan(θ/2) = 2t/(1−t²), that gives L·(1−t²)/(4t). The old formula only agrees at π, where the offset is zero, which is why half-circles looked fine. I'm keeping the t = tan(angle/4) form and the polar call, and only rotating the direction by π/2 and fixing the magnitude. This puts the centre on the left of the chord, which fits a counterclockwise sweep from start to end. For sweeps above π, t exceeds 1, so the offset turns negative and the centre falls on the right, as it should. I'll update the comment to say this and give the π/2 case, where the offset is L/2.

A test should pin the quarter circle. From (1,0,0) to (0,1,0) with sweep π/2, the centre should be the origin and the radius 1. I'll add it through Arc.CreateArc, which is probably the entry point for this code.